The ocean mesh has three related bugs. Inside the blend buffers at both ends of the depth limiter, shallow ground gets pushed down toward the limiter's maximum depth, although the limiter should only ever cap depth and never deepen water. The wave-assignment loop can index past the end of the wave list when the waves do not reach the right edge of the window, and it fails outright when there are no waves. The surface texture offset mixes world units with segment counts, so the texture drifts whenever segment width is not 1. All three should be fixed so the ocean renders correctly.

In the depth limiter branch, the middle section clamps with Min, but the two buffer zones blend with Mathf.Lerp(depth, depthLimiter.maxDepth, lerp). When the ground depth is already shallower than maxDepth, that lerp drags it toward maxDepth, which deepens the water near the buffer edges and makes the buffer zones disagree with the middle. The fix is to blend toward Mathf.Min(depth, maxDepth). Shallow ground then stays where it is, deep ground eases into the cap, and at lerp of 1 the result matches the middle section's Min. I am keeping the sine easing as it is.

The segment loop starts at m_waveInfoList[waveInfoIndex] and increments waveInfoIndex whenever posx reaches that wave's endPos. If the waves stop short of the right edge of the window, the index runs past the end of the list. An empty list fails on the very first access. I will return early when the list is empty, which probably leaves the mesh as it is for that frame, and I need to check that the caller tolerates this. I will also stop advancing at the last wave, so any segments beyond the covered range reuse it. Clamping the index is simpler than inventing a filler wave, and it keeps the existing rule that the index advances at most one wave per segment. Waves shorter than segmentWidth are still a problem, though, and the comment should say so.

The texture u computation rounds transform.position.x - m_closeMeshLeftWidth + segmentWidth * m_segmentCount * 2 and then takes it modulo width * 2. That mixes world units with segment counts. I will convert the position to segments by dividing by segmentWidth before adding m_segmentCount * 2. Then the ping-pong runs in segment steps, and the positive-offset term is still measured in segments.

For tests: with segmentWidth set to 1, texture output should stay as it is today. Ground shallower than maxDepth should be unchanged in both buffers, and deeper ground should approach maxDepth. A wave list that ends early, and an empty wave list, should both run without throwing.